Destroying a glowing weapon or a chain-glow wearer leaves material copies behind. Reading a renderer's materials makes a copy of every slot, but cleanup frees only the ones the glow drives. Over many spawns and despawns these copies pile up. Every copy should be freed.

In the instancing loop, reading r.materials gives back per-renderer copies of every material on the renderer. The loop then skips chain materials, and probably any other material it does not drive. Only the materials it drives end up in m_instanced, or m_chain in the chain-glow classes. OnDestroy walks that list alone. So every skipped copy is never destroyed: the chain slots on the weapon side, and the non-chain slots on the chain side. I keep a second list, m_copies, and add each material before the skip check, so it holds everything r.materials returned. OnDestroy then destroys m_copies and clears both lists. I leave m_instanced as the working set for the glow updates and do not widen it, because the update code must still leave chain materials alone. The same fix goes into all four glow components.

The list can hold null entries, and the existing if (m) check covers them. The weapon glow and the chain glow may both instance the same renderer. If so, both lists could hold the same copy and Destroy would be called on it twice. That overlap still needs a look. A test should spawn and destroy a wearer with mixed chain and non-chain slots, and check that the count of live Material objects goes back to where it started.